Optional GUID filter parameters across the service layer are each handled with the same hand-written pattern: treat a null or empty string as "no filter", otherwise parse and validate it. This repetition is noisy and easy to get subtly wrong. I want one consistent way to do it, so every optional GUID filter behaves the same.

Today each optional GUID filter, such as licenseTypeGuid and partnerGuid in the user query, spells out the same idea. If string.IsNullOrEmpty is true the value is null, otherwise it is passed through Database.Guid with the parameter name for error reporting and the result is cast to object. A null value presumably makes Filter.Add drop the clause. The same ternary appears in the license, session, organization, token, grant and privilege-definition services. Database already has OptionalUID for the numeric case, so a matching OptionalGuid helper fits the existing style better than an extension method or a change inside Filter, which would hide validation from the call site.

The helper has to keep two behaviours exactly. It returns null for both null and empty input, and for anything else it defers to Database.Guid, so malformed input still fails with the same parameter name. Whitespace-only strings are not empty, so they should still go to Database.Guid as before. Tests should cover null, empty, a valid GUID string and an invalid one, checking that the error names the parameter. Every remaining call site of the old pattern needs replacing.